The local asset database can cache a file under a URL, but it cannot tell us which sized or processed variants of an asset are already cached. It also has no place to keep metadata computed for an asset, such as a bitmap's width and height. Callers end up recomputing this work each time. The database should be able to list an asset's cached variants. It should also persist an asset's metadata keyed by the asset's identifier and hand that metadata back as the same concrete type it was saved as, or nothing when none exists.

Today the database's tables hold a Cache dictionary of AssetRecord keyed by URL string and a list of Records. There is nothing for metadata. The only way to find a file is an exact URL lookup, so a caller who stored "url?small" has no way to discover that variant from the base URL. The test I want stores a variant at remote + "?small" through StoreCacheRecordAsync and expects a lookup on remote to find exactly that one file.

For variants I will take the URL, clear its query with UriBuilder, append "?", and ordinal-prefix-match over tables.Cache.Values under _lock. That matches only URLs that carry a query, so the plain cached entry for remote is not counted as its own variant, which is what Assert.Single relies on. It depends on the cache keys being written in the same Uri.ToString form, which I should confirm in StoreCacheRecordAsync. A linear scan is fine at local-cache sizes, and it avoids keeping a second index in sync.

For metadata I will add a Metadata dictionary to the tables so it persists through the existing Save path alongside everything else. The value is a small StoredMetadata with the assembly-qualified type name and the JSON. I store the type because IAssetMetadata is an interface and System.Text.Json cannot rebuild the concrete type on its own, and I want callers to get a BitmapMetadata back rather than a bare interface. Saving serializes with metadata.GetType() so derived properties like Width and Height are included.

On fetch, a null identifier or a missing key returns null. If the type no longer resolves I also return null instead of throwing. I do the deserialization outside the lock, since it does not touch the tables. The tests should cover these points. A BitmapMetadata saved under remote comes back with Width 64. A different identifier, kept, yields null. The variant listing returns the single variant file path.